Battle lines keep the hit result of a normal attack, and of a normal attack's explode damage, as a bare byte. Anything that reads the result back has to cast it to the right kind again. The hit result should keep its own type from where it is recorded to where it is read, so that mix-ups show up at compile time.

In BattleCheck, the normal-attack path and the NORMAL__ATTACK_EXPLODE_DAMAGE path both take a hit_result_type value and narrow it with a (byte) cast before storing it on line.hit_result_type. So the type is dropped at the point of recording. Every reader then probably has to trust that the byte holds a valid hit result.

I plan to change the hit_result_type field on BattleLine, probably to the same type the local value already has, so these two assignments lose their cast and store the value directly. I am leaving battle_check_type as a byte with its cast. It is a separate field, and retyping it would widen the work. Other code that reads or writes line.hit_result_type needs a look, because it will now break on the type. That likely includes any code that copies or sends a BattleLine, which may still need an explicit byte cast on the way out. A test should check that a line recorded by each of the two paths keeps exactly the hit_result_type it was given, and that any byte round trip restores the same value.